Layer names are hard-coded as Russian string literals such as "Подложка", "Оформление", "Размеры", "Знаки", "Проёмы", "Лестницы" and "Построения", and they are repeated in shape constructors, template builders, the demo plan, the stairs preset and the DXF underlay import. A typo in any one copy quietly puts objects on a stray layer, and renaming a layer means hunting down every copy. Each layer name should be defined once and referenced everywhere, and what users see should not change.

The DXF underlay import builds a GroupShape named after the file. It fills the group with LineShape, PolylineShape and TextShape children, and the group and every child get the literal "Подложка" as their layer. ImageShape's constructor uses that same literal for raster underlays. Elsewhere, DimensionShape, LegendShape, GroupShape, TextShape, SignShape, OpeningBase, StairsShape, the template helpers and the demo plan each spell their own layer names inline. The template Grp helper even compares x.Layer against "Построения" by string equality, so a mismatched spelling anywhere fails without any error. I want one static holder, LayerNames, with members Underlay, Design, Dims, Signs, Openings, Stairs and Draw, and every site should point at it.

I'm keeping the values as plain strings rather than switching Shape.Layer to an enum. Documents store the layer as text, and the layer panel probably matches on those strings too, so an enum would change the persisted format. It would also force a migration of existing plans. The constant values must match the current literals exactly, or saved files will land on layers nobody recognises. The import logic stays as it is: scale, mapping and text-height compensation are untouched, and only the layer references change. I still need to check that no other literals remain, for example in layer-list setup or document defaults. A test should import a small DXF and assert that the group and all its children report LayerNames.Underlay. It should also assert that this value equals "Подложка", so the saved format is pinned.